The counters page shows each counter's next number as a read-only preview. Today, opening it for a counter that already has a stored key silently uses up that number, so the jobs that really draw from the counter skip values. Viewing the next number should never change the counter, and the preview should match what the next real call will return.

`TryGetUpdateCounterKey` always runs the bulk UPDATE, whether or not `ReadOnlyRequest` is set. It takes zero affected rows to mean the key does not exist yet. The read-only flag only matters on the new-key path, where nothing is stored. So a read-only call against an existing key still bumps the stored value, and the counters page eats a number on every view. The command's doc comment even states this: an existing key is still incremented.

I keep the "affected rows" contract intact. For a read-only request I count the matching rows instead of updating them. A nonzero count still means the key exists, and the rest of the flow stays as it is. Running the update and then undoing it would be racy against real callers. Because nothing was incremented, the key that comes back holds the stored value, not the post-increment one. So in the existing branch I add `IncrementBy` to the DTO to report the value the next real call will produce.

I also update the comment on `IncrementCounterCommand` so it says nothing is saved in read-only mode. A test should pin the sequence: a real call, two previews, then real calls. The previews must repeat the upcoming number, and the next real call must return that same number.